The screen animation component misbehaves when a screen has no in or out clip assigned. Playing or showing such a screen throws a null reference, and the completion callback never fires, so whatever waits on it stalls. The component's playing state also never says whether an animation is actually running. A finished callback that starts another animation can lose its own new callback as well. Screens without clips should finish immediately and cleanly, callbacks should chain reliably, and the playing state should be accurate.

Right now `Update` polls `animation.IsPlaying(m_animClipIn.name)` or `m_animClipOut.name` while in `Show` or `Hide`. With no clip assigned, reading `.name` dereferences null and throws every frame, so the state never goes back to `Idle` and `m_onFinished` never runs. The two play entry points have the same problem: after `PlayPrepare(anim)` they read `anim.name` unconditionally. My fix is to treat a missing clip as "not playing". In `Update` I short-circuit on `m_animClipIn == null` / `m_animClipOut == null`. In the play methods I return right after `PlayPrepare`, so the state it sets up is still polled, and it resolves to Idle on the next frame and fires the callback. I prefer that to skipping `PlayPrepare` or calling the callback synchronously, because it keeps the timing the same as a real clip that ends.

Second, the callback. Today it is invoked and then set to null. If the callback starts a new animation and registers a new `m_onFinished`, that new callback gets wiped right away. I copy it to a local, clear the field, then invoke the local. This applies in all three places it is fired, including the block around line 101.

Third, `m_IsPlaying` should go true in `PlayAnimation` and false wherever the state returns to Idle. I still need to check where that field is declared and read, and whether the block near line 101 should also clear it.

Tests should pin down several things. Show or hide with a null clip must not throw, must reach Idle within a frame, and must fire the callback exactly once. A callback that chains another play must keep its new callback. `m_IsPlaying` should track the clip's lifetime.